The SQL persistence code, including the alarm store, site store, historical records and data profiles, does all its value conversion through an older SQL-specific helper whose names mislead. Reading a column is called "ToDb…", and a check that may dispose a cached command is called a "health" check. I want these stores to use the shared conversion helpers in the App.Persistence namespace, whose names say what each call does. Behaviour must not change: NULL handling, date clamping, nullable parameters and the rebuilding of cached commands must all work exactly as they do now.

Today this alarm persistence class reads every column through SqlHelper. It uses ToDbString, ToDbInt32, ToDbInt32Nullable, ToInt16, ToDbDateTime (with and without a fallback) and ToDbDateTimeNullable. Parameters are written through AsDbParameter(value, nullable), and the query bounds are clamped with CheckMinimum and CheckMaximum. The three cached commands, _unsentAlarmDeleteCommand, _unsentAlarmInsertCommand and _statusAlarmInstanceCommand, are rebuilt whenever SqlHelper.CheckCommandHealth returns false.

The trouble is the naming. "ToDb" reads as if values go into the database, yet these calls turn reader values into CLR types. "CheckCommandHealth" hides what it does, which is probably to dispose a command whose connection is closed before the caller rebuilds it. The shared helper in App.Persistence has names that match what each call does. ToStringOrEmpty, ToInt32, ToNullableInt32, ToDateTime, ToNullableDateTime and ToInt16 cover reading. ToDbValue covers parameters, ClampToMinSqlDate and ClampToMaxSqlDate cover the bounds, and DisposeIfClosed covers the cached commands. So I add the using and map each call one to one. I keep the same arguments and the same call sites, and I do not restructure anything.

I could wrap SqlHelper behind new names, or keep both helpers alive side by side. The other stores are moving to the same helper at the same time, though: the site store, the historical record store and the profile loader. Their extension-method calls such as reader[3].ToDbInt32(...) and temp.ToDbInt64() become ToInt32 and ToInt64, and ToSqlDate becomes ToSqlDateLiteral. A partial move would leave two vocabularies in the code, so every call site switches now. Other files that are not part of this set probably use SqlHelper too, and they still need a look.

The edge cases live in the mapping. The oldest-timestamp query depends on ToDateTime(reader[0], DateTime.Now) returning the fallback for the NULL that MIN yields over an empty table. ToNullableDateTime must keep a NULL InstanceBegin or InstanceEnd as null and not as DateTime.MinValue. ToDbValue(x, true) must still send DBNull for a null Begin or End, while ToDbValue(status.Timestamp, false) keeps its non-nullable meaning. The status loader narrows through ToInt32 and then casts to sbyte, while the pending-alarm loader goes through ToInt16. I keep each of those exactly as it is, so the wrapping behaviour for out-of-range values does not change. ClampToMinSqlDate is applied to @From1, @From2 and @From3 alike, so they stay in step.

The comments that name CheckCommandHealth should follow the new name. The site store's comment already does, and the ones here need a look. Any code that still references SqlHelper needs to be found so that nothing keeps depending on the old helper unintentionally.

A test should pin down that the store round-trips an alarm instance with null and non-null Begin and End, and with a null Note, which must read back as an empty string. It should check that the oldest-timestamp query over an empty table returns the supplied fallback. It should also check that a cached command whose connection was closed gets rebuilt, not reused. Two more checks matter: the historical query with default DateTime bounds must run without SQL date overflow, and pending-alarm states must keep their sign through the sbyte cast.